The sales item screen pages products over a grid of 25 cells, but only 9 products appear on each page, so most of the grid stays empty. Dragging a product onto a cell also saves an order number worked out as if each page held 30 slots. After a reload, a dropped product lands on a different page or cell than where it was dropped. Each page should fill the whole grid, and the order saved on drop should match where loading places that product. That way rearranging products sticks and the page count is right.

There are two page sizes in play, and neither matches the grid. The load routine sets a local `_PageSize` of 9. That value drives the ceiling division for `_pageItemTotal`, the `take`/`skip` order range for the current page, and the order given to items with `Order == 0`. The drop handler works out the saved order as `(_pageItemCurrent - 1) * 30 + row * _rowSize + col + 1`. So a page shows 9 items, a drop on page 2 is numbered from a base of 30, and loading puts that number on page 2 only if it falls between 10 and 18. Anything dropped past page 1 ends up somewhere else on reload.

The grid itself is `_rowSize` by `_colSize`, which from the comments here is 25 cells. I want one source of truth for the page size, so I'll derive it as `_rowSize * _colSize` in both places rather than swap in another literal. If I just typed 25 twice, the two places could drift apart again the moment the grid dimensions change. A shared field or property would also work. But the load code already uses a local, and both places already have `_rowSize` and `_colSize` to hand, so the product keeps the change small.

With 25 per page the numbers shift. Page 2 now covers orders 26 to 50, and the first unordered item on page 2 gets 26. A drop on page 2 at row 1, column 2 saves 25 + 5 + 2 + 1 = 33. The ceiling division still works, so 10 slots give one page, and the extra page that is always added still lets Next go one page past the last filled one. The cell placement uses `% _colSize` for the column and `/ _rowSize` for the row. That only agrees with the drop formula `row * _rowSize + col` when the grid is square, which it probably is, but I'll check the dimensions. Orders already saved under the old 30-per-page numbering will come back in different places, and I can't fix that in this code alone.

The comments that quote worked examples need updating to the new numbers, or they will mislead. A test should pin down three things. Page 1 shows 25 items when at least that many exist. A drop at a given page, row and column saves the order I expect. Reloading after a drop puts the product back in the same cell on the same page.